After a mode is deleted, or after migration replaces all modes, and a new mode gets an old mode's name, saving the power display formats fails. Stale formats for modes that have left the project should be dropped so saving keeps working.

Formats are saved keyed by mode name. A leftover entry for a departed mode therefore clashes with a newer mode of the same name. OnModeListChanged is meant to drop entries on Remove, but the handler is attached in the parameterless constructor behind a check on this.project. The project is probably filled in by MEF only after construction, so that check fails and the subscription never happens. Removals never reach the manager.

I'll switch to an ImportingConstructor that takes IProject, so the project is present when the handler is attached. Migration also matters: it clears the mode list in one go, which arrives as Reset and is currently ignored. I'll clear the whole dictionary on Reset. Adds and replaces still leave it alone. The tests compose the manager through a MEF container that exports a project, as the program does. One test removes a mode and re-adds one with the same name. The other clears and refills the list. Each checks that Save yields a single entry carrying the new format.